The process-hole operation view model cannot be built around a native operation: it has no constructor that takes the native model and starts watching it for changes. It also does not yet give the error answers (HasErrors, GetErrors) that bindings expect. Derived editors need both so they can bind and update.

Right now the class declares the command destroyer, the property destroyer list and the teardown that clears setters before resetting the operation. Nothing in it sets up the native handle or the observer, so a derived view model has nothing to chain to. I'm adding a protected unsafe constructor that takes an IProcessHoleOperationReference*. It creates the destroyer list, wraps the pointer in NativeOperationHandle, and registers RaisePropertyChanged through NativeModule.ObserveModel, casting the pointer to IObservableModelProxy*. The sibling view models get the same constructor, so all of them start up the same way.

HasErrors returns false and GetErrors returns an empty array. Both are virtual, so a derived editor that validates can override them. The disposal order has to keep working: the observer and handle must exist before any setter registers a destroyer. A test should construct a derived model, check that a native change raises PropertyChanged, check that GetErrors is empty by default, and check that dispose runs cleanly.